Several core types in the `A` namespace still carry short, meaningless names such as `awl`, `aub`, `afq`, `atb`, `axa`, `auz`, `axx` and `ass`. That makes the UI, field and sandbox code that depends on them hard to read. These types need descriptive names, so that a reader sees at a glance what each one is: challenge-mode data, game constants, scheduled events, character items, main quests, skills, VIP records and battle context. Every call site must keep compiling and behaving exactly as it does now.

In this file, the challenge-ranking tab reads the ranking as `A.awl.awm` through `suf().rzd(...)`. `RefershResetTime` pulls the weekly reward day and the reset hour from `A.aub.rei().thr(...)`, then formats the remaining time with `A.afq.jld`. None of those names tells the reader that the first is challenge-mode state, the second is the game-constant table, and the third is the scheduled-event type. The related sandbox code suggests this, since it iterates `controlled_events` as that event type. I am giving the types meaningful names in one pass: `ChallengeMode`, `GameConstants`, `ScheduledEvent`, plus `CharacterItems`, `MainQuests`, `Skill`, `VipRecord` and `BattleContext` elsewhere. Adding aliases or wrapper types instead would leave two names for each thing.

Only the type names change. Member names such as `rzd`, `rzh`, `rei`, `thr` and `jld` stay as they are, because renaming them would widen the change and put behaviour at risk. The same renames have to reach every reference, including the tests that use `A.BattleContext`. Any file still using an old name will fail to build, so the compiler catches stragglers. I still need to check for reflection or string-based lookups of these type names, since the compiler will not catch those. A test should confirm that the reset-time text and the challenge ranking still come out the same. The existing PvP gateway test should still pass with the renamed context type.